Every time a user returns to the lobby, the lobby's server event handlers get attached again. Global notifications, money updates and incoming messages then fire the lobby handlers several times. Each event should be handled exactly once, however often the lobby is re-entered.

In LobbyCtl, the method that runs after login updates the gold display, hides regCtl and then subscribes OnNotifyAll, OnUpdatedMoney and OnGetMessage to the WebSocketClient.Ws events. C# multicast delegates keep every subscription. If this method runs more than once on the same LobbyCtl instance, for example on re-login or returning to the lobby, the handlers stack up and each notification is processed repeatedly. That means duplicate popups and repeated gold updates.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is a no-op, so the first call works the same as before. I could track a "subscribed" flag or move the subscriptions to OnEnable/OnDisable, but the remove-then-add pattern is local and needs no extra state. It's still worth checking whether taiXiuOnMiniGameGroup.StartListen has the same problem, and whether OnDestroy unsubscribes. A test should call this method twice and confirm that a single event invokes each handler once.